When a soldier levels up or attacks, its info item refreshes the level and attack gains, but its own attack-speed readout is not brought up to date. The item should always show the unit's current attack speed, and the attack timer should stay consistent within a frame.

Right now UpdateShow sets the level text, then calls UpdateShowGainAtk and UpdateShowGainAspd. As I read it, UpdateShowGainAtk already pushes the gains to the open panel, so the gain-aspd call adds nothing there. Meanwhile UpdateShowAspd, which refreshes the item's own speed display, is never reached from this path, so the readout can go stale. I'll swap that call for UpdateShowAspd and leave a short comment saying why the gain call is unneeded. Before dropping it, I still need to confirm that UpdateShowGainAspd has no side effect the panel relies on.

In Update, TotalAspd is read once for the comparison and again for the subtraction. It is probably computed from skills and level, so I'll read it into a local once per frame and use it for both. That keeps the threshold and the amount subtracted equal even if the value changes during the frame. A test should level a soldier and check that its displayed attack speed matches TotalAspd.